The D07-TS (QĐ 595) declaration screen does not build or work. Its grid layout code refers to a staff list under a name the control does not use, and several helper calls use named arguments that may not match the helpers' declared parameter names. The employee-code column therefore cannot get its staff list, and the grid cannot be laid out with its CCNS and payment-method dropdowns and fixed-header behaviour. The screen should compile and lay out its grid as intended, with the employee column listing the company's loaded staff.

The grid's layout handler sets column widths and formats. It attaches value lists to CCNS and PhuongThuc through FormatProcess, each called with the named argument hien_thi. It gives the hidden MaNV column a staff list through GetValueListNhanSu, passing _lstNhanSus. At the end it calls BaseClass.FixGrid with the named arguments all and move. The staff list is loaded into _lstNhanSu by LocDuLieu, and the employee-code lookup elsewhere in the control reads _lstNhanSu. So _lstNhanSus names nothing the control declares, and the handler cannot compile while it refers to it.

The fix is to pass _lstNhanSu. I considered declaring a second field under the plural name instead. That would leave two lists, and only one of them would be filled by LocDuLieu, so the employee column would stay empty. Using the single field means the dropdown and the code lookup always read the same loaded staff.

For the three helper calls, I switch to positional arguments. The named forms only compile if the helpers declare parameters called exactly hien_thi, all and move. I still need to check those declarations, but positional arguments remove that dependency. The risk is the opposite one: order now matters. I have to confirm that the display flag is the second parameter of GetValueListCCNS and GetValueListPhuongthucTK1_959. I also have to confirm that FixGrid takes the grid first, then the "all" flag, then the "move" flag. Otherwise passing true and false would silently swap meanings, and nothing would flag it at compile time. The values themselves stay the same: true to display, all true, move false.

Two details stay as they are. The MaNV column is looked up by a literal string rather than through _mapName.NameProperty, so renaming the property would not update it, as the existing comment warns. The domain class now declares MaNV, so the key should still resolve. Also, the lines after FixGrid reach the grid through the uG_D07TS field rather than e.Layout, so they assume the handler stays attached only to that grid. I leave that alone. The constructor, InitializeComponent and the entity's new properties change in other parts of the control and the domain class, and they have to agree with every column name this handler touches.

A test should open the screen after LocDuLieu runs and check several things. The MaNV column's value list should hold the staff from _lstNhanSu. CCNS and PhuongThuc should show their dropdown lists. Fixed headers should be enabled with the button indicator. FixGrid should apply to all columns without allowing columns to move. It should also enter a known employee code and confirm the row fills from the same list.